The rectangle-fitting method in componente_suprema uses the locals `width5` and `height5` for the scaled size. Those names don't say what the values are, so the centering math is hard to follow. The locals should have descriptive names, and behavior must stay exactly the same.

The method picks the smaller of scaleWidth and scaleHeight as a uniform scale. It multiplies the source width and height by that scale and casts each to int. It then centers the result inside rect by splitting the leftover space in half for x and y, and sets right and bottom from those offsets. Those two scaled values are stored in locals called width5 and height5. The "5" suffix is unclear and hints at a relation to some other variable that doesn't exist, so anyone reading the centering arithmetic has to trace back to learn what the values are.

I'll rename them to scaledWidth and scaledHeight and update every use in the x, y, right and bottom assignments. This is purely a naming change. The int casts, the halving, and the assignments of top and left from rect stay as they are. The names are method-local, so no other code depends on them. Existing expectations for the centered output, such as the x of 0 and y of 75 in the comment, should still hold unchanged.